In back-and-forth mode a moving platform can head the wrong way from its first waypoint, and a reset leaves the direction from before. After a start or a reset, the platform should always move from waypoint 0 towards waypoint 1.

In back-and-forth mode, PlateformMovement multiplies direction by -1 whenever currentBalizeID is 0 or nbBalize-1. direction starts at 1, so the first flip at index 0 turns it into -1, which points away from the next waypoint. The comment says a following line puts it right again, so correct behaviour depends on that correction. The reset routine also sets currentBalizeID back to 0, isWaiting to true and isStoped to false, but it never touches direction. A platform reset partway through a return trip therefore keeps whatever value direction had at that moment.

Rather than adding another correction after the flip, I'll start direction at -1. The flip at index 0 then gives 1 on its own. I'll set direction to -1 in the reset routine for the same reason, and rewrite the comment to match. The loop mode, where the flip doesn't apply, probably still needs a look. A test should check that after a fresh start and after a mid-trip reset, the platform heads to waypoint 1 and turns back at nbBalize-1.